Writing a custom inspection to PADFX fails when one of its child inspections has not been assigned a Guid yet, which is normal for children built in memory before they are saved. Serialization should succeed and include every child element regardless of missing Guids.

The new test builds an inspection with Guid "insp-1" and adds a child that has a Name, DataType, Status and Parent but no Guid. It then calls PadfxTranslator.GenerateCustomInspection and expects the parent element plus one nested element with the same name. The test implies that GenerateCustomInspection currently throws on the missing Guid, or skips the child, or emits the wrong element. The likely cause is code that reads or writes the Guid with no null check, such as building an XAttribute from a null value or keying a lookup by Guid. I still need to look at the translator to confirm which of these happens.

I think the fix is to treat a missing Guid as optional, either by leaving the attribute out or by writing an empty value, rather than inventing a Guid during serialization. Inventing one would quietly change the object and break round-trips. If any lookup keyed by Guid exists, it also needs to handle null. The test pins down that the call does not throw and that both the parent and the child element are present. It does not check the attribute contents, so the reader side probably needs a look too, to make sure it accepts an element without a Guid.